When I switch off a widget in the widget list, the row gets a fixed pale background and an English "Hidden" label in a fixed dark colour. This clashes with the theme, for example in dark mode, and with the otherwise Portuguese interface. The hidden state should read in Portuguese and follow the settings theme.

Each widget row is a horizontal StackPanel holding the toggle and a drag-handle icon. Today the toggle's Unchecked handler paints the panel with a hard-coded light RGB brush. It also appends a TextBlock saying "Hidden" with a hard-coded foreground and no spacing, so the word sits right against the drag icon. None of this follows the theme resources the rest of the settings use, and the text is the only English word in a Portuguese screen. I'll drop the background tint entirely. The label becomes "Oculto" with a small left margin, and its foreground comes from the "SettingsMuted" resource through SetResourceReference, so it follows theme switches instead of fixing a colour when the row is built.

The Checked handler can stay as it is. It removes the first TextBlock that isn't the drag icon, which is this label, and resetting the background to Transparent is harmless now. Unchecked fires only on a real transition, so labels shouldn't pile up. A test should uncheck a widget and check that one "Oculto" label appears with the muted themed foreground. It should then re-check the widget and check that the label is gone while the drag icon stays.